On a newly opened KORP study, the path between A and PRE cannot be chosen: the choose-path command is enabled only when the study is opened for editing. Every KORP sphere has PRE levels, so no card A or PRE is made until the path is picked, and a new study gets stuck. A new study should allow the choice. A preview, or a study whose results are locked, should not.

Today CanSetPathExecute in the path-choice card enables the command only when Badanie.OpenMode is DocumentOpenMode.Edit and CanEditResult is true. A study opened as New fails that check. Because every KORP sphere has PRE levels, the A or PRE card waits on this choice, so a new KORP study can never get one. The rule should let New or Edit through, keep Preview out, and still require CanEditResult. I test the mode with flag masks rather than equality, because the mode may combine flags. I also reject it when ReadOnly is set, which probably still needs a look in DocumentOpenMode.

I'm moving the rule out of the command class into a static helper on BadanieACAnalysis. The command calls that helper, and a test can check it without building the whole card. The test should first confirm that every KORP sphere key loads a sphere with HasPre. Then it should check that New and Edit with editable results are allowed, while Preview, and New with results that can't be edited, are refused. The study's other work this time is separate. That covers creating the row for a new study opened without a patient, listing the required-data card, and the therapy generator card.